Every test method in the game's test suites starts with a journey number: J01 through J23, spread across the menu, single-player, lobby and online-round classes. Each class header comment also cites its number range. These codes mean nothing to someone reading a test runner's output or the source. They have to be kept in sequence when tests are added, split or moved, and they go stale quickly. The tests should be named only by what they check, and the class comments should describe their scope without the numbering.

Right now each [Fact] in RoundTests has a name like J19_CoinMode_CountdownCoinsScoresAndResults or J23_PlayerLeaves_FreeRoamWithoutCoinsOrDrop. The class comment opens with "J19–J23, the online rounds." MenuTests, SinglePlayerTests and LobbyTests work the same way, covering J01–J06, J07–J14 and J15–J18. The rest of each name already says what the test does, so the prefix adds no information. It only ties every test to an outside ordering that someone has to keep consistent. J14_CourseObjects shows how thin that can get, since the name after the code is only CourseObjects.

My fix is to drop the prefix and keep the descriptive remainder exactly as it is: CoinMode_…, InfectionMode_…, MapSwitch_…, BonusDrop_…, PlayerLeaves_… in this class, and the matching names elsewhere. I could have replaced the codes with categories or xUnit traits. But the classes already group the tests by area, and a second scheme would just be another thing to keep up. Each header comment keeps its description and loses only the range. Nothing in the bodies changes.

All of these are xUnit methods found by reflection, so no caller should break. Still, I need to search the project for anything matching on the old names, such as a filter string in a CI script, a playlist, or documentation that mentions the J codes, and update it. Other test files may carry the same prefix too, so I'll look for any remaining "J" followed by two digits. The check afterwards is that the suite still discovers the same number of tests and that every one still passes under its new name.